In the overview chart, grouped searches in the pH view go wrong. The x-label list gets appended to the chart data, and selecting a point can then try to fill the day-clock chart from something that is not a day-clock result, which fails. Grouped pH charts should show their values correctly, and clicking a point should never crash.

When the search type is GROUP, the code appends the x-label list after all the value lists. It relies on xValueList being rebuilt in the same order, so a point index maps back to a chartList key. For the pH view this extra list does not fit the data layout. Later, when a point is picked in the temperature, water or pH view, the entry for obStringValue in the series' SortedList is cast straight to WrapperDayClockResult and passed to fillClockChart. If that entry is something else, the cast throws.

I'm doing two things. First, I'm skipping the x-label append when the view type is PH, which fixes the source. Second, I'm checking the type before calling fillClockChart, so a mismatched or null entry is just ignored and the method doesn't throw. That also covers the temperature and water views if their lists ever hold other entries. Tests should cover a grouped pH search and check that clicking any point fills the clock chart or does nothing, without an exception. Grouped temperature and water charts should still get their x-labels.